The HystemExtran 7 longitudinal profile currently shows a row with the accumulated length at each manhole. That row should no longer appear in the profile table. The profile should keep its manhole levels, pipe IDs and pipe-level rows as they are.

The profile row configuration adds its rows in order. There are the manhole rows built from ProfileManholeRowInfo with the bottom level, then a ProfileManholeAccumulatedLengthRowInfo keyed on LongitudinalProfileConstants.AccumulatedLengthAtManhole with the PROFILE_MANHOLE_LENGTH resource. After those come the pipe ID row and the two-sided pipe levels row. The accumulated-length row is the one that has to go, so the cleanest approach is to stop registering it here. Hiding it by some other means would leave it configured. Its neighbours keep their relative order.

I still need to check whether the constant, the row info class or the resource string are used anywhere else in this configuration before deciding whether to keep them. Any saved profile settings that refer to that row should probably be looked at too. The related test cleanup drops the GC.KeepAlive calls on a new HeExtension instance in the result-layer tests, and those tests should still pass. A profile test should confirm that the row list no longer contains AccumulatedLengthAtManhole and that the pipe ID and pipe levels rows are still present.